The zombie roam state hardcodes its tuning numbers. These are the 10–20 unit roam distance, the squared threshold of 1 for treating a path as "no movement", the 0.5 factor that ties walk animation speed to move speed, and the squared reach threshold of 16 passed when switching to the attractor or meat states. The same literals also appear in other zombie states and UI code. Changing one behavior means hunting down every copy, and the copies can silently drift apart. I'd like these values defined once in the shared game definitions and used from there, with gameplay behaving exactly as it does today.

Right now the roam state carries its tuning inline. FindRandomPath asks the map for a random position between 10f and 20f from the zombie. SetMovePath-style handling retries pathfinding when the path is empty, or when its last point has a squared distance under 1f from the zombie. PlayWalkAnim computes 1 + (MoveSpeed − 1) × 0.5f. Each of the four think routines (Normal, Attacker, Healer, Generator) passes 16f to GotoState for both "MoveToAttractor" and "MoveToTarget". None of these numbers have names, so the code doesn't say what they mean beyond the comments around them.

The real problem is duplication more than readability. The 0.5 animation factor also sits in the MoveToTarget, MoveToAttractor, MoveTo and Trace states. The 16 reach value is repeated eight times in this one file. If a designer wants zombies to reach meat from a different distance, every call site has to be found and edited consistently. Missing one gives inconsistent behavior between zombie types, and nothing would flag it.

I'll move each value into ZBGameDef, which already holds shared definitions such as TILE_DIRS, so the constants sit next to related game data. I'm choosing names that keep the "squared" meaning visible. CHAR_ROAM_REPATHFIND_DIST_TH_SQ, ZOMBIE_ATTRACTOR_REACH_TH_SQ and ZOMBIE_MEAT_REACH_TH_SQ all end in _SQ, so nobody later puts a plain distance there and breaks the sqrMagnitude comparisons. I'm deliberately splitting the attractor and meat reach thresholds into two constants even though both are 16 today. They are different gameplay concepts, and merging them into one "reach" constant would couple them again. The alternative of local consts in each state class would only move the duplication around, and the other state classes need the same animation rate.

The values must stay identical. CHAR_ROAM_MIN_DIST and CHAR_ROAM_MAX_DIST must be 10f and 20f. The repathfind threshold must be 1f, MOVE_SPEED_VS_ANIM_SPEED_RATE must be 0.5f, and both reach thresholds must be 16f. Types matter too: keeping them float avoids integer arithmetic creeping into the animation ratio. The retry comparison stays a strict less-than, so a path ending exactly at squared distance 1 still counts as movement, as it does now. The existing comments quote the concrete numbers, and they stay accurate as long as the constants keep these values.

This goes beyond the roam file. The same sweep replaces 0.5f in the other walk-animation methods with the shared rate. Runaway and RunawayTo get a separate RUNAWAY_SPEED_VS_ANIM_SPEED_RATE at 0.2f, and Runaway also gets a stop-on-damage time and a random-direction threshold. Trace gets its target-find and pathfind intervals. In the UI and the zombie inventory, the 100-item caps become MAX_ZOMBIE, MAX_SOUL and MAX_MAIL. The ready-screen item shop's 3 slots and level-4 cap become EConsts.MAX_ITEM_CNT and MAX_ITEM_LEVEL. The tutorial id and message box button index get names as well. I still need to confirm each of these definitions exists with the matching value and type, especially the enum cast used for MAX_ITEM_CNT.

For tests, the useful pins are behavioral equivalence. A roam destination should fall within the 10–20 band. A path whose endpoint is under 1 unit away should trigger a retry. The walk ratio should be 1.5 for MoveSpeed 2 and the runaway ratio 1.2 for RunawaySpeed 2. Both attractor and meat transitions should receive 16 as their threshold. Asserting the constant values directly would catch an accidental retune made during the refactor.